Library rectangular tubes can't be created from their published section properties (area, inertias, torsion, plastic moduli, wall ratios) plus outline dimensions and fillet radii, as tees, I shapes and double angles can. Tubes should load the same way, with invalid data rejected.

Today DB_RectangularTube has no way to take a catalogue row's section properties and outline together. The other library shapes are gaining constructors that pass the published values to the base class and build the rolled outline from the dimensions. I want the tube to follow the same pattern. It passes a, Math.Max(ix, iy) and Math.Min(ix, iy) as the principal inertias, plus j. The principal angle is π/2 when iy > ix and 0 otherwise. It also passes cw, sa1, sa2, the raw ix and iy, and zx and zy. The outline becomes a RolledTubeShape from depth, width, thickness and the inside and outside fillets. The tube-specific values c, b/t and h/t go into mC, mBt and mHtt. Unlike the tee, cw is a double? here, probably because tube tables often omit a warping constant, so the base has to accept a null.

Validation runs after all the fields are set, and it throws an IXRARIXException on any error, as the sibling shapes do. Tests should check several things. The principal axes should swap when iy exceeds ix, and with equal inertias the angle should stay 0. Both fillets should reach the outline. A null cw should be accepted. A bad thickness should throw. I still need to check whether the loader that reads tube rows calls this constructor.